The Video view doesn't play anything. Start and Stop are empty, and the URL it is given is only stored. Callers expect Start to play the video at that URL inside the view and Stop to halt it, as the other platform views already behave.

Right now Video keeps url in a private field, and init, Start and Stop have empty bodies. The class comment even admits this. playUIView is the native UIView the video should appear in. I'll keep an AVPlayer and an AVPlayerLayer on the instance. Start builds the player from NSUrl.FromString(url), sizes the layer to playUIView.Bounds, adds it as a sublayer and calls Play. I'm choosing this over AVPlayerViewController because this is a plain View with no view controller to present from.

Start calling Start again is the edge case. So Start calls Stop first, which pauses the old player and removes its layer from the view before a new one goes in. Stop uses null-conditional calls, so calling it before any Start is harmless. The layer frame is set only once, so if the view is resized later the layer won't follow; that probably needs a look. An empty or bad url could make NSUrl.FromString return null. init stays empty, and the class comment has to say what the class now does. A test should check that after Start playUIView has exactly one player sublayer even if Start runs twice, and that Stop removes it.